When a player dies and returns to the main menu, only that player and its crosshair are removed. In a game with two local players, the other player and its crosshair stay alive into the menu and later games, because players persist across scene loads. On mobile there is a second bug: during the three-second game-over wait, the dead player is already reset to full health and alive, so it can move and take hits. Dying should clear every player, and a dead mobile player should stay dead where it fell until the menu loads.

PlayerController calls DontDestroyOnLoad in Awake. RestartGame and RestartGameCoroutine each destroy their own playerCrosshairGO and gameObject before disconnecting and loading MainMenu. With two joined players, whichever one restarts removes only itself, and the other survives into the menu. MenuManager already does the right thing: it loops over every object tagged "Player" and destroys each one with its crosshair. RestartGameCoroutine also resets isDead, the layer, cameraFollowAttached and health before its WaitForSeconds(3f), so for those three seconds the player is alive again at full health.

I want one static PlayerController.DestroyPlayers that holds the tag loop. RestartGame, RestartGameCoroutine and MenuManager will all call it, so the cleanup is written once. In the coroutine, I move the wait ahead of the value reset. That keeps the dead state through the game-over screen, and the reset happens only just before everything is destroyed anyway. I will update the Awake comment too. The loop uses GetComponent<PlayerController>() on every tagged object, so anything else tagged "Player" would probably break it. That is worth checking.

For the desktop test, I go through SceneJoinGame with two players, kill one, and press X. It should show BtnGreenlight with no PlayerController and no PlayerCrosshairGO left. For the mobile test, after death I push the stick and shoot again. Just before the three seconds are up, the position should be unchanged, isDead should still be true, health should be 0, and the menu should not be up yet. Shortly after that, it should appear.